Extracting an archive through the Extract dialog breaks the main window when the user accepts the dialog without ever expanding the folder tree. This is easy to hit when the home folder has no sub-folders. Cleaning up the folder browser throws, so the error escapes to the UI thread, and the window stops behaving normally afterwards. Accepting the dialog straight away should extract the files into the chosen folder with no error, and the window should keep answering.

When the folder browser is torn down, FinalizeDestructor loops over treeWnd.SubFolders to release each item's ShellFolder. SubFolders is only filled in once a node has been expanded, so if the user picks the default folder and clicks OK right away, the loop runs over null. It throws a NullReferenceException during dialog cleanup, and that exception probably comes out through Application.ThreadException. A home folder with no sub-folders makes this likely, because there is nothing to expand. The smallest fix is to treat a null SubFolders as empty, using treeWnd.SubFolders ?? new ArrayList(). I could instead initialise SubFolders eagerly in the tree, but that changes when the tree enumerates folders and touches more code. A null at cleanup just means there is nothing to release, so the null-coalesce is enough. I'll add a comment saying that SubFolders stays null until a node is expanded. Whether other places read SubFolders without a null check still needs a look.

The test points HOME at a temporary folder that holds only file.txt and listens on Application.ThreadException. It opens dialog.zip and clicks Command → Extract..., answering the "Extract - dialog.zip" dialog with OK, then pumps events. It should pin down three things. No thread exception is raised. a.txt, b.nc and c.bin end up somewhere under the temporary home folder along with file.txt. A later MessageBox ("Still waiting") can still be shown and answered, which proves the window works. The finally block restores HOME and unhooks the handler.